The score scaling in cScore casts an int to float before multiplying by 0.3f or 0.5f. The cast is redundant and clutters otherwise simple arithmetic. It should be dropped here, and the same kind of cleanup applies elsewhere, while the scaled scores stay exactly as they are.

In both score-adding paths of cScore, the difficulty check scales score by 0.3f on Amoeba and 0.5f on Homo_sapiens, then truncates back to int. Each multiply carries an explicit (float) cast on score. C# already promotes an int operand to float when the other operand is a float literal, so the cast changes nothing. Removing it gives the same float product and the same truncation toward zero through the outer (int) cast. I keep that outer cast because narrowing from float to int is not implicit. Behaviour for negative or large scores is identical, since the conversion path is the same. Other difficulty levels still fall through with score left unscaled.

The same cleanup belongs in Player's damage scaling and its health-bar percent. It also covers the redundant `as cProjectile` after GetComponent<cProjectile>() in cHitable and the AudioClip cast on PickOne in cBFD. The cBFD cast can go only if PickOne's return type already allows the assignment, which I still need to check. A test should confirm that the scaled results for each difficulty, truncation included, match the previous values.